The appliance view models no longer build against the updated core model. Device status, device type, pairing host type and collection-change action values were renamed there, and these view models still use the old names: InUse, End, Off, NotConnected, Primary, DishWasher and AddRange. The view models need to use the current names so the app builds again. Connection state, on/off state, progress, end-time display, host selection for group registration, batch item insertion and the dishwasher auto-start path must all keep working exactly as they do now.

This view model reads `Device.DeviceState.Status` in several places. It uses `StatusEnum.NotConnected` for the connected flag and `StatusEnum.Off` for the on flag. It uses `StatusEnum.InUse` plus a positive `RemainingTime` for the progress and remaining-time properties, and `StatusEnum.End` for the end-of-program text and the end-time title. It also filters cloud hosts by `HostType.Primary`, Qivicon and XGW3000, handles `NotifyObservableCollectionChangedAction.AddRange` when a batch of devices arrives, and special-cases `DeviceTypeEnum.DishWasher` with the Eco protocol for auto-start. All of these names changed in the shared model, so the file no longer compiles.

The neighbouring view models show how the old names map to the new ones. The running state is now `StatusEnum.RUNNING` (the dryer view model maps `InUse` to it). A finished program is `END_PROGRAMMED`. Off is `OFF`, not connected is `NOT_CONNECTED`, and the dishwasher type is `Dishwasher`. The collection action `AddRange` becomes `AddAll`. The primary Wi-Fi host becomes `HostType.Appliance`, so the comment above the host filter should describe it as a Wi-Fi appliance instead of "Primary". `ProtocolVersionEnum.Eco` keeps its name here, but I still need to confirm it resolves, because `DOP2` was renamed elsewhere.

I could put obsolete aliases with the old names back into the enums, or compare on underlying integer values. Either would hide the rename instead of adopting it, and integer comparison would quietly break if the enum ordering differs. Renaming at each use keeps every comparison tied to a named member, and the compiler then flags any spot I miss. I am not touching the logic. The `&&`/`||` grouping in the progress property stays as it is, including the dialog-oven branch. The `>= 0` and `> 0` checks on elapsed and remaining time stay, and so does the Eco dishwasher sequence of SetReadyForAutoStart followed by the delayed SetAutoStartTime.

The mapping has to be semantic, not textual. `End` meant "program finished", and `END_PROGRAMMED` is what the sibling view model uses for that, so the end-time title and the "APP__TEMPCONTROL_MINUTEMINDER_END" text keep showing in the same state. The null-device cases must stay as they are. A missing device still reports not connected and not on, and the null-conditional status checks still evaluate to false. Some comments still say InUse and End. They remain understandable, but I may reword them to the new names.

Other files need the same treatment. The program-selection, device-details and dryer view models already show similar renames: `DOP2_MBUS`, `START_DELAY`, `PROGRAMMED_WAITING_TO_START`, `Robot_Vacuum_Cleaner`, `CoffeeMaker`, `Unit.none`/`piece`, `Field.Program`/`DryLevel`. Any remaining references to old names across the project probably need a search once this file builds.

Tests should pin down the behaviour at each status.
- Connected is false for `NOT_CONNECTED` and for a null device, and true otherwise.
- On is false for `OFF`.
- Progress is true for `RUNNING` with remaining time above zero, and also when the dialog oven reports progress.
- The remaining-time value shows a clock time while running and the end text at `END_PROGRAMMED`, and the title shows the end text while running and the end time at `END_PROGRAMMED`.
- The host filter keeps Appliance, Qivicon and XGW3000 hosts whose group is empty or differs from this group, and drops hosts already in the group.
- An `AddAll` collection event adds all new items in one batch.
- An Eco-protocol `Dishwasher` still sends the two-step auto-start sequence, and other devices get the parameterless action.